When a star is flipped horizontally (x scale of -1), its freedom check queries a circle with a negative radius, so it fails to find nearby ice sections. A flipped star should detect surrounding ice exactly like an unflipped one of the same size.

In Star, when _ShouldCheckFreedom is set, the code calls Physics2D.OverlapCircleAll at the star's position with a radius of _Collider.radius times transform.localScale.x. It then counts the colliders that carry an IceSection. The radius takes the sign of the x scale, so a star mirrored to -1 passes a negative radius. That query probably finds no ice at all, and the star's freedom state comes out wrong.

The flip is only a visual mirror, not a change in size, so I take the absolute value of the x scale. I keep x as the axis the radius follows rather than switching to y or a max of both. That limits the change to the sign problem. A test should pin down that a star at scale -1 and one at scale 1, placed beside the same ice, give the same iceCount. A scale of 0 still gives a zero radius.